In this message's per-id field lookup, two entries report types that don't agree with how the rest of the message and the framework treat them. `activationKey` (id 12911977) is reported as a raw byte-array type. `quota` (id 7290488) is reported as INT64. Code that resolves fields by id can therefore see a different type than code that walks the full field list, and reading and writing these values can go wrong. The lookup should describe both fields the way the message's own declarations do, so every path serializes them consistently.

Today the lookup returns an Fdef for `activationKey` with `PrimitiveType.BYTEARRAY`, and one for `quota` with `PrimitiveType.INT64`. Both carry false/false flags. The accompanying comments repeat those type names. The full field list for the same message builds its own Fdef entries, for example `quota` as `LONG` and `supportedSolutions` as `FIXED64`. So the type a caller gets depends on which path it uses. Related messages are moving their per-id tables to the lower-case underscore spellings: `wstring_` for text, `longlong_` for a 64-bit list field, `ulong_` for an unsigned 64-bit value. These two entries are among the ones in this lookup still using the older names.

For `activationKey` I will use `string_`, to match how I expect the full field list declares it. I still need to confirm that entry in getAllFields before relying on it. The C# property stays a byte[], and the framework should read and write it through that property whatever the descriptor says. Changing the property type instead would ripple into every caller that sets the key, so I'm not doing that. For `quota` I will use `long_`. It keeps the 64-bit width that distinguishes it from the INT32 counters `quotaUserCount` and `quotaVMCount`, and those stay INT32. Field id, name and both flags stay exactly as they are. Only the type changes.

The comments have to change with the code. One should say the field is the only byte-array field, declared as a string type, and that it is handled as a byte[] property. The other should describe quota as a 64-bit long rather than naming INT64. The nearby note comparing a UINT64 field with `orgCreationDateTime` is not part of this fix, and I'm leaving it alone. Elsewhere, the full field list's `supportedSolutions` entry moves to `ulong_`, and the sibling messages change their string and long types in the same spirit. Other files in the set probably need the same pass.

Tests should look up ids 12911977 and 7290488 and assert the returned type and flags. A second check should confirm that every id resolves to the same type through the lookup as through the full field list. A round trip should pin the behaviour down. An `activationKey` containing arbitrary bytes, including zero and high values, must come back byte-for-byte. A `quota` above the 32-bit range must survive serialization without truncation.